The VMACD divergence system refers to enum members that the current host enumerations don't use: short names such as enuLineStyle.Solid, enuParamType.PERIOD and CONSTANT, and enuSystemClass.DIVERGENCE. The system should compile against the host's enumerations and register with the same meaning as before. Its three solid lines stay solid, its seven parameters keep their period or floating-point constant types in the order RunSignals expects, and it stays classed as a divergence system. It should match the sibling systems being brought in line at the same time.

The constructor of CSystemVMACDD builds its display and parameter tables from enum members with short names. These are enuLineStyle.Solid for all three lines, enuParamType.PERIOD and CONSTANT for the seven parameters, and enuSystemClass.DIVERGENCE for InitializeSystem. The host's enumerations use fully prefixed member names, and the sibling systems CSystemVFOD, CSystemVMACDC, CSystemDVFC and CSystemTSFTR are being moved to that naming too. The short names therefore probably no longer resolve, or at least no longer match the rest of the code.

The fix is a mapping by meaning, not by text. Solid becomes enuLineStyleSolid. PERIOD becomes enuParamTypePeriod. CONSTANT becomes enuParamTypeFloat, because Sensitivity and Price Sensitivity have default 1 and behave as real-valued multipliers, unlike TSFTR's integer bar gap. DIVERGENCE becomes enuSystemClassDivergence. The comment above alParamTypes says RunSignals reads parameters by position, so the type array has to keep its seven entries in the same order as sParamNames and afParamDefaultValues. I change only the member names, never their positions. Names, colours, defaults and the optimisation arrays stay untouched. I also keep the same per-member replacements as the divergence sibling VFOD, so both systems use the same types and class.

A test should build CSystemVMACDD and check a few things. The three line styles should read back as solid. The parameter types in order should be Period, Period, Float, Period, Float, Period, Period. The system class should be the divergence class. It is also worth a look for any further old member names in the part of this file not covered here, such as signal or chart-zone enums in RunSignals. TSFTR needed those renamed, so this class might too.